The test suites that drive the running service repeat the same scaffolding. The service's short timings, the database setup, a temporary login certificate, pointing the registry at the fake Senior server, the login handshake, the server's time and access-answer bodies, the teardown and the bounded wait are each written separately in the service tests, the command tests and the Inner communication tests. The copies have already drifted apart: the wait helpers use different default timeouts and poll intervals. I want one shared set of these pieces so that the suites set up and tear down the service the same way.

Today the service tests' constructor does everything itself. On the first run it points the registry at the test database and updates the schema. It then sets `Utils.AGUARDA_COMANDO`, `AGUARDA_COLETA`, `AGUARDA_PING_ONLINE`, `TEMPO_MUDANCA_ON_OFF` and `TEMPO_TENTAR_RECONECTAR`, writes "CERTIFICADO" into a temp file, and sets the Senior address, port, driver "123" and certificate path on the `Registro` it has just read. `Dispose` stops the control loop if one was started and joins it for up to 5000 ms. It then disposes the fake Senior, waits until `Senior` is no longer connected, disposes the peers, clears the equipment list and deletes the certificate. The command tests do almost the same thing line for line, and the Inner tests repeat the preparation block. `Conectar` runs the login by hand: it starts communication, accepts twice (the probe and the real link), checks that the frame is 7/1/1 and answers R01_01.

Each suite also keeps its own small helpers. The service tests have a private `Esperar` with a 10000 ms default that polls every 20 ms. The Inner tests have an internal `Esperar` with a 5000 ms default that polls every 5 ms, and the command tests borrow that one. `Resposta` builds R02_02 only inside the service tests, and the seconds-since-1970 time reply is written inline in the polling loop. This is the drift I want to end.

I'll make one static class that holds the shared pieces. `Preparar(bool banco)` does the optional database step and then sets the timings. `ApontarSenior(PeerSenior)` creates the certificate and returns its path, so each test still owns and deletes its own file. The class also gets `Login`, `Hora`, `Resposta`, `Esperar`, and `Encerrar(controle, senior, certificado, peers)`. With `using static`, calls such as `Esperar`, `Hora` and `Resposta` keep reading as they do now. I'd rather have a static helper than a shared base class or an xUnit fixture. The suites differ in what they hold: the service tests keep a list of `PeerInner`, while the command tests keep a single Inner peer and their own serving thread. Helpers that take those objects as arguments fit all of them without forcing one lifecycle.

There are a few edge cases. `ApontarSenior` will take `Registro.getInstance()` without reading it, so the service tests must call `Registro.getInstance().Ler()` before pointing it. The command tests set the rest of their settings through `RegistroServico`, and I still need to confirm that those settings agree with what `ApontarSenior` writes. `Encerrar` has to accept a null control thread, because the service tests only sometimes start the loop. The command tests must set `fechado` before `Encerrar` disposes the server, so that `Servir` ends quietly. The `bancoPronto` flag stays in the service and Inner suites and only decides the argument passed to `Preparar`. The wait helper gets one default, so Inner test calls that relied on 5000 ms should pass it explicitly.

Other code has to move as well. The device-list helpers in the service tests can shrink if `ListaDispositivos` gains a helper that writes a terminal's manager, reader (id*10+1) and output (id*10+2) together, plus one that frames a list with its count. I need to add those and check that they write the same bytes as the current `Gerenciador`/`Leitor`/`Saida` calls and the `B(0).U16(n)…B(0)` framing. The `DriverAcessoBrimeno.DAO.DA` imports and `System.Diagnostics` become unused in the suites.

This is a refactor, so the check is that every existing test in the three suites still passes unchanged. The shared `Login` keeps the assertion that the login frame is 7/1/1. Running the suites one after another also shows that the teardown really drops the link, so the next login starts fresh.